The summon tests start the host inside the test process twice: once with their settings and once more with the test pilot requested through a flag file. The other test classes also start the host in this process, and a second start runs into the first one's game, because the patching library looks types up by name across the whole process. Those results cannot be trusted. The summon tests should share the single in-process game the other tests use. The pilot check should start a real game with the pilot requested on the command line, and confirm from its output that every suite runs.

Right now `SummonTests` holds two lazy starts. `Started` calls `Start(null)` and `Piloted` calls `Start(Flag)`. Both make a fresh folder with the class's `Settings` and call `HostRun.StartInProcess`. When a flag is given, the piloted start first writes `cysara-testpilot.flag` into the folder's BepInEx config directory. `MessagesAndSuitesAreRegisteredAtTheStart` then checks two things. It checks the `ZRoutedRpc` routes in the first context. In the second it reaches into `CysaRa.Content.TestPilot.Suites` and `PilotKeepServe.Instance`. So one test class brings up two games in one process, and the admin panel and joined-parts classes bring up more of their own.

That arrangement is the problem. Each start gets its own load context, but the patching library is shared. It looks types up by name across the whole process, so a later start ends up meeting an earlier start's game types. Running the starts one after another does not fix this. The fix is one in-process start for the whole run, built with every class's settings joined together. That shared start is `HostRun.InProcessStart`, and the classes that look into it take turns in the `HostRun.InProcess` collection. For this file that means two things. `Settings` becomes `internal` so the shared start can add it to the combined settings. `Loaded` reads from `HostRun.InProcessStart` instead of a private context. I still need to check that `SummonTests` carries the `HostRun.InProcess` collection attribute, so it takes its turn with the others.

The pilot cannot share that game. Once the pilot is requested, the host hands the main menu over to it. It runs the suites in a world of its own and then quits, and none of that should happen inside the game every other test depends on. Adding a second in-process start for the pilot would bring back the same clash. So the pilot check moves to a separate process through `HostRun.Start(folder, input, args)`. The request goes on the game's command line, the way a real run would ask for it, and I drop the flag file. I rename the constant to `Pilot` because it is no longer a flag file's contents.

A separate process changes what I can assert. I can no longer reflect into `TestPilot.Suites` or `PilotKeepServe.Instance`, so the test has to read the output instead. It should assert three things. The output contains "keepall1126mixed helper awake". For each of fix1207, heavy1201, hookcost, hookcostdump and redonerig1201, it contains "[MPTEST] suite <name> begins". It never contains "no such suite", which catches a suite name the pilot cannot find. This is a stronger check than the old one, because it shows the suites actually begin rather than merely being registered. The input is "#wait 900" then "quit", which gives the pilot room to get through its work. The folder is made with `HostRun.NewFolder("pilot")` and no feature settings, and it is removed in a `finally` block so a failing run does not leave it behind.

With the pilot gone from it, the old combined test shrinks to the routed-message check and becomes `MessagesAreRegisteredAtTheStart`. The pilot check becomes its own fact, `ThePilotFindsTheFourSuitesAndStartsTheServerHelper`. Splitting them also keeps a failure in one from hiding the other.

One thing to watch: the other summon tests, starting with the altar offerings, now run against a game that other classes have already stepped through. Those classes leave it in a usable state, for example by closing the great tree panel when they finish. Still, anything these tests find must come from their own settings, or be set up fresh in the test. It must not rely on being the first thing to run in a clean world.